Several local names for slide transitions in the calculator page's code-behind say the opposite of what the animations do. The one that brings the main keypad back with a slide-up fade-in is named as if it slid the display down. In the display-switch animation, the transition that fades the main display out is called "slideIn…", and the two on the converted display are labelled "Down" and "Up" the wrong way round. Readers get misled about which animation runs. Each name should state the element it moves and whether it brings that element in or takes it out. Behaviour must not change.

The code builds SlideTransition objects inline, sets a Mode, calls GetTransition on a target element, and stops each ITransition in its Completed handler. The names of these locals do not agree with their modes. In the branch that restores mainPad when its Opacity is 0.0 and no context menu or group view is open, the transition is named slideDisplayDownTransition. Its mode is actually SlideUpFadeIn and its target is mainPad. In the display-switch block after SetDisplay, four transitions run. slideInDisplaySwitch uses SlideDownFadeOut on mainDisplay. slideInConvertedDisplaySwitch uses SlideUpFadeIn, but on mainDisplay and not the converted display. slideDownConvertedDisplay uses SlideUpFadeOut on convertedDisplay, and slideUpConvertedDisplay uses SlideDownFadeIn on convertedDisplay. These names were probably copied from another block and never updated.

I am only renaming. Each name should say what the transition does to its target. The mainPad one becomes slideMainPadTrans. The four in the switch become slideOutDisplay, slideInDisplay, slideOutConvertedDisplay and slideInConvertedDisplay. I use in/out and not up/down because the fade direction is what matters when reading the sequence, and the mode already states the direction. I also considered pulling the repeated create-get-begin-stop pattern into a helper. That would be a larger refactor and is not what this task asks for, so the structure stays as it is.

All of these are locals, so nothing outside their methods refers to them. The Completed delegates capture trans through trans4, not the SlideTransition variables, so the closures are unaffected. I need to make sure every use inside each method is renamed, meaning the Mode assignment and the GetTransition call. The ITransition variable names stay the same. One point to watch: slideInConvertedDisplaySwitch was an existing name that pointed at mainDisplay, and after the rename slideInConvertedDisplay names a different transition, the one on convertedDisplay. I will check that no leftover reference to the old meaning remains in that block. I will also search the file for other blocks with the same copied names.

Behaviour should be identical, so no new test is needed. A manual check should confirm that the keypad still slides up and fades in when revealed. It should also confirm that during a display switch the main display fades out downward and back in upward, and that the converted display fades out upward and back in downward. A clean compile will confirm that no reference to an old name remains.